The battle bag screen does nothing yet: its class is an empty placeholder and not a component, so the "BattleBag" scene has nothing to drive it. Players need to see, for the selected pet, the gear it wears and its six skill slots. Under four tabs they need the gear in the battle bag, the skills learned, the other battle items, and the pet's master and servants. Each row needs its check, equip, use or take-off buttons. Picking a skill slot or a relation row should be remembered, so the row buttons can act on that choice.

Today BattleBagUI is a bare class with no members and no MonoBehaviour base. Nothing in the "BattleBag" scene can attach it, and nothing can hold state for the screen. The row button scripts (DetailsItem, SkillItem, OtherItem, EquipItem) probably expect a live screen to read from. They would look up the selected pet, the current tab, the chosen skill slot and the clicked master or servant. So I am turning it into a MonoBehaviour with a static instance i. It exposes curCatData, curCheckType, curClickGameData and skillFieId as public fields, so those scripts can reach them through BattleBagUI.i. I still need to check each of them against these names.

I build the whole thing in code rather than wiring a prefab. The market auction window and the storage screen are built the same way, so it fits the project. In Awake I make the four tab buttons and three roots: worn gear, skill slots and the list. If nobody set curCatData, I fall back to the dog named by DogMgr.mySltName. The object goes under Global.i when it has no parent. In Start I hand the pet to BattleUI.curCatData and call BattleUI.RequireCurSelectDogXiaodiInfo once, so the servant records get requested. Then I show the starting tab.

The lists come from ClientBattleManager.i.GetDogBattleData for the pet's user and dog id, and from the user's userBattleData.bagList. FreshEquipUI always redraws the worn gear. It rebuilds the list only on the equipment tab, taking only bag entries that have equipment. FreshOtherUI takes the rest, and only on the item tab. FreshSkillUI always redraws the slots. A locked slot shows "-" and an empty one shows nothing. Only a filled slot gets take-off buttons, and clicking any slot sets skillFieId. On the skill tab it also lists the learned skills. The relation tab lists the master first, when the pet is a servant, and then the servants. A row uses the cached GameData, or a stub that carries only UserId and dogId when none is cached yet. Clicking the row sets curClickGameData. Names come from ItemMgr, falling back to the raw id when the item has no name.

Two details need care. The row scripts probably read their fields in Awake. So each button holder is created inactive, its fields are filled, and only then is it switched on. Otherwise Awake would run against nulls. Second, Destroy is deferred to the end of the frame. Clearing a root by destroying children alone would leave the old rows beside the new ones for that frame, and childCount would be wrong. So I unparent each child before destroying it.

Other pieces must line up. BagItemEvent needs public equipment, data, skill and bagIndex fields. The row scripts need public no-argument handlers such as OnClickCheck, OnClickEquip, OnClickDown and OnClickStregth, plus the TextMesh and sprite fields I assign. BattleUiCheckType, SkillField, SkillFieldInfo and ServantData must provide the members I use. That includes IsServant, MasterInfo, GetServantList and servantGameData. Whoever equips, takes off or uses something should probably call the matching Fresh method again, which I still need to check.

A test should pin down several things. Switching tabs lists only gear on the equipment tab and only non-gear items on the item tab. A refresh leaves exactly the new rows under a root straight away. Clicking a slot sets skillFieId to that slot. Clicking a relation row sets curClickGameData, using the stub GameData when no record is cached. Locked and empty slots get no take-off buttons.